The dice-roll view still switches on the old roll-reason names (Contact, Crush). The game's roll reasons now use clearer names, so this view no longer matches them. It needs to follow the new naming so the dice box still clears before contact and crush rolls, and the contact loop effect still plays on contact rolls.

Right now the roll-dice view empties the dice box for RollDiceReason.Contact and RollDiceReason.Crush. It also plays the "Contact - Loop" effect when the reason is Contact. The roll reasons are being renamed across the project. The tutorial controllers already compare against SwingRoll, RerollSwing, PitchRoll and CrushRoll, and PitchType is moving from single letters to Strike, Ball and Corner. Those old names will stop resolving here, so this view has to move with them.

The mapping is Contact to SwingRoll and Crush to CrushRoll, applied in both the switch and the effect check. I'm keeping the behaviour the same and only changing names. The old code did not treat the grease-contact reason, now RerollSwing, as a clean-up case, so I'm not adding it. The comment "Contact and crush rolls" still reads fine. A test should check that a SwingRoll or CrushRoll activation empties the dice box, and that only SwingRoll starts the contact loop effect.